The "get all trophies" cheat does nothing: pressing it leaves every trophy locked. It should unlock every trophy and keep that state after a restart, so we can test trophy screens and rewards without earning each one. Also, the finish-level cheat should look at the gate only once we know we are in the level scene.

fGetAllTrophies has an empty body today, so the cheat key fires and nothing changes. Each entry in TrophiesController.trophies carries an amount and an amountToGet. The plain fix is to loop over the whole array and set amount to amountToGet, which probably marks each trophy as earned under whatever check compares the two. Changing memory alone would vanish on the next launch, so I then call ProfilerSaver.fSaveTrophies and ProfilerSaver.fSaveFile. I still need to check that those two cover the trophies and write them to disk. A test should confirm that after the cheat every trophy's amount equals its amountToGet, and that this is still true after a reload.

In the finish-level check, !CardStorage.gate.finish is evaluated before SceneManager.fActiveSceneIs(Scenes.level). Outside the level scene the gate is probably missing and could throw. I move the scene test ahead of the gate test so the && short-circuits first.